The test exercises the backup list only through low-level serializer calls, so it never checks how the app actually registers an iTunes backup. It should check that registering the same backup folder twice still leaves exactly one entry, so repeated registration cannot create duplicate backups.

The test currently builds a BackupFileInfo for the iTunes folder and checks its Owner and Size. It then calls ObjSerializer.AddorReplaceItem directly with a Path predicate, checks the single entry's Uuid, removes it with ObjSerializer.RemoveItem, and asserts the list is empty. That proves the serializer behaves, but not the path the application uses to register a backup folder. I want the test to go through BackupFolderHelper.AddToBackupList(folder, "iTunes").

I call it twice on purpose. The existing Assert.Single on the Uuid "00008101" then shows that a second registration replaces the entry rather than appending a duplicate. The manual removal and empty-list check go away because they only tested serializer plumbing. I still need to check whether the list file is cleaned up elsewhere, so entries do not leak between tests. The later Manifest.plist deletion and the ExistBackup assertion stay as they are.